When a table object runs a query that finds no row, its fields still hold the values from the last row it loaded. Callers that look something up and get nothing then carry an old record's data forward. In the eSocial 3.0 risk map, a place with no linked GPS ends up with another place's registration. A query that misses should leave the fetched columns empty, while the values it searched by stay as they were.

Today the set-up routine in oTabelaBD runs the command into mDset and calls sMoveDados. For each column that has a matching public field, sMoveDados copies the value in, and it turns DBNull into "" for String and Object fields or into the type's default for the others. When the recordset is EOF there is no row to copy, so the fields probably keep whatever the previous query put there. That is how the stale GerCodGpsVinculada leaks into the next map entry. The column list is still there on an empty recordset, so I can clear the fields by column name without needing a row.

I'll pull the DBNull-to-empty rule into one shared helper. Then the miss case and the null case give the same empty value. The fields a query searched by must not be wiped, because callers set them before querying and may still read them. I'll skip any field whose name appears in pSql followed by " = ?", matched case-insensitively. That fits the parameterised key conditions this class builds. A column filtered with another operator, or written as "=?" with no spaces, would be cleared, and I accept that. The new tests go in the risk-map and certificate test classes. They should check that a place without a GPS is written with an empty registration rather than the previous one. It would also be worth asserting directly that after a hit and then a miss, the non-key fields are empty and the key fields keep their values.